While the full version is locked, a player can still drag characters in a locked location, such as the ParkTeen in the park. The lock overlay should block that interaction. Once the full version is bought and the lock is hidden, dragging should work normally.

In the scene setup, the lock's Background is created with Make.Image under lockGroup, but nothing sets its size. So it probably covers only a small default rect, and pointer drags pass through to the characters behind it. The lock already exists to gate locked content. The simplest fix is to make its background a full-screen blocker by setting its sizeDelta to Screen.width by Screen.height. The alternative is to add lock checks to the character drag code, which would duplicate state the overlay already represents. I still need to confirm that the drag input respects UI raycast blocking. I also need to confirm that a fixed size set at creation is enough if the screen size changes later.

The store test should pin down both sides. At GoTo(2), before buying, it finds ParkTeen and drags from a point 0.8 units above the teen's position to a point offset by 3 and 1. The teen's position must stay exactly the same. After the purchase completes and lockFullVersion is inactive, the same drag must move the teen more than one unit.